When a diagnostic message is reported through the static facade, it goes only to the log file. Nothing appears in the debugger's trace output. Developers want one call that does both: sends the message to the trace output while they are working, and still logs it as usual.

Right now the static facade in DalbeBex.Diagnostic forwards Report(type, code, text) and Report(type, exception) to Instance, which writes them to the log file. A caller who also wants the message in the debugger output has to call System.Diagnostics.Trace.WriteLine separately at every site. That is easy to forget and gives inconsistent formats. I'll add a static companion next to the existing forwarders. It writes "{type}: {text}" to Trace and then calls Instance.Report with the same arguments.

I'm keeping it on the facade rather than changing Instance.Report. That way existing callers keep their current behaviour, and the singleton's interface stays untouched. The trace write comes before the report. CanReport probably only governs the log path and not the trace line, which I should confirm in Instance. A test should check that both the trace listener and the report receive the message for a given TraceEventType.